The Sex lookup data-access methods store the result of DbHelperSQL.RunProcedure in a local (ds or dr) and return it on the next line. The temporary adds noise and nothing else. Return the call's result directly, as the other MR DAL classes are being tidied the same way, with no change in behaviour.

Both lookup methods build a single @SexID int parameter and call UP_MR_Sex_B_GetList. The DataSet overload passes "ds" as the table name. The other overload gets back a SqlDataReader. Each assigns the result to a local and then returns it, so the variable adds a line and nothing more. I'm returning the RunProcedure result directly in both. The procedure name, the parameter setup and the overload that gets called all stay as they are, so callers see the same objects. The reader overload still qualifies the helper as SQLServerDAL.DbHelperSQL. I'm keeping that as is so the rewrite doesn't touch name resolution.

Reader ownership doesn't change. Whoever closes the SqlDataReader today still has to. The Diary, Educat and Employee DALs get the same treatment, so the files stay consistent. Tests already covering these lookups should pass unchanged, with the same rows coming back for a given SexID.